The direct-messages web method fails when the caller sends no excluded IDs, meaning excludedIDs arrives as null. It should instead return messages with no exclusions. Today a missing list makes the request fail, and that failure also breaks the error logging that follows.

Right now the method parses driver, truck and route, then builds passedItems by running excludedIDs through Select and string.Join. When excludedIDs is null, Select throws an ArgumentNullException. The catch block then calls string.Join(",", excludedIDs) again to fill the "excludedIDs" log parameter. With a null array that call probably throws too, so the original failure is likely never logged under WS_GETDIRECTMESSAGES. A null list should mean "exclude nothing". The code already handles an empty list: passedItems becomes "()", and excludedWhere stays empty.

I'll substitute an empty string array for null in both places. That keeps the existing "()" check as the single way to mean "no exclusions" and avoids adding a separate branch. Tests should cover three cases: a null list returns messages with no NOT IN clause, an empty array does the same, and a real list still filters by TA02_ID. A failure with a null list should also still reach the Log call.